Several heat-trace calculation paths carry casts that do nothing. One value is converted with `as` to the type it already has. A trace ratio is explicitly cast to float before being passed on. Similar casts appear in the bill-of-materials box counts. They clutter the arithmetic, trigger redundant-cast warnings and hide what is actually being converted. Please remove them without changing any computed lengths, allowances or counts.

In this file, the heater-set branch takes `calculation` out of `hss.SegmentCalcs`. It is already typed `ParcableCalculations`, yet it is cast again with `as ParcableCalculations` into `oTempCalcs`. That cast cannot change anything, because both names refer to the same object. I can assign it directly, and the `NumberOfHeaterSets++` increment still lands on the stored calculation.

Further down, `CalculateConstructionAllowancePerHeaterSetImperial` receives `(float)oSegCalcs.TraceRatioPerHeaterSet`. `TraceRatioPerHeaterSet` is probably an integer, since elsewhere it is tested with `IsOdd()`. If so, the conversion to the parameter type is implicit and the explicit cast adds nothing. I still need to check the declared types of the property and the parameter. If the ratio were a double and the parameter a float, dropping the cast would fail to compile or pick a different overload, and I don't want that.

The same call, with the same `(float)` cast, appears in two other calculation files, and I drop it there too so every site reads alike. In the bill-of-materials code, the second `(double)` on `iCableConnectionsPerBox` is redundant once the numerator is already a double, so `Math.Ceiling` sees the same quotient. A cast from `FirstSegment` to `IBoMOwner` can also go if that property already has a compatible type.

None of this should change results. A regression check should pin down one thing. For a segment with a known pipe length, trace ratio and heater-set count, the construction allowance, total cable length and box counts must come out exactly the same as before. That includes a case like 5 connections with 2 per box giving 3 boxes.